After a user logs off, the notification client keeps trying to reach the notification hub every 2 seconds for as long as the client lives. It can reconnect on its own and keep reporting connection state to the notification manager when nobody is logged on. Once Disconnect is called, these retries should stop. A later Connect should turn them back on, so that a lost connection is still retried while a user is logged on.

Today the reconnect timer starts disabled. Connect turns it on, right after setting _isConnecting and before any await. Nothing ever turns it off again, and the constructor comment even says the timer polls for the rest of the client's life. Disconnect only tears down _hubConnection. So after log-off the Elapsed handler keeps calling ReconnectIfNeeded every 2 seconds. That probably rebuilds the connection with the old context, and it reports state to the manager. The fix is for Disconnect to clear _reconnectTimer.Enabled first, before its early return when _hubConnection is null, so a failed or never-built connection also stops retrying. I could add a separate stop method, but log-off already goes through Disconnect, so that is the natural place.

There is a catch. Connect calls Disconnect itself when an old connection exists. If Connect kept enabling the timer before that call, Disconnect would switch it straight off again. So in Connect the enabling has to move inside the try, after the old connection is disposed. _isConnecting is still set first, so a tick in that window skips work. A tick that is already running when Disconnect runs may still finish, so I'll check ReconnectIfNeeded separately. I'll also update the constructor comment. A test should connect to a port where no hub listens and see state reports keep growing while connected. After Disconnect, the count should stay the same over a few seconds.